The login page code is hard to read. Both the employee and member branches copy the password into a local variable, and the employee-session setup picks the telephone notification preference by casting a bare 0 or 1 to the enum. I want the code tidied, with login behaviour exactly as it is now, so it is easier to maintain.

In the member branch, the `Password` local copied from `ViewModel.Password` is never used, because `AuthenticateUser` is passed `ViewModel.Password` directly. The employee branch declares the same local, and it is probably unused too; the compiler will confirm that once I delete it. The bigger readability issue is `typeNotification`. It reads `dr["TelephoneNotification"]` as an int, turns a non-zero value into 0 and zero into 1, and casts that to `TelephoneNotification`. That inverted magic number hides what the user actually chose. I'll write the ternary directly in enum members: non-zero gives `Personnel`, zero gives `Professionnel`. This is the same approach the file-exchange pages are taking, where bare 0/1/2 become `FichierPour` values.

The risky part is keeping the behaviour identical. The rewrite is only equivalent if `Personnel` is 0 and `Professionnel` is 1, so I need to check the enum definition before relying on it. The `(int)` cast on the column stays as it is, so a DBNull value would still fail the same way it does today. A test should load a Salarie row with `TelephoneNotification` equal to 0 and expect `Professionnel`, then load a row with a non-zero value and expect `Personnel`.